Some generated IFC import parsers, for example the one for IfcSectionedSolidHorizontal, still report parse failures with the old `Messages.Type.ERROR` spelling. Other parsers in the same generated set already use `Messages.Type.Error`, sometimes within the same method. Every parser should report a failed attribute parse with the same error severity name, so that the generated code is consistent and builds against the current message-type naming. Message text, fallback values and the success flag should stay as they are.

In this file the parser for IfcSectionedSolidHorizontal reads three attributes: the directrix as an IfcId and the cross sections and cross-section positions as collections of IfcId. For each one it calls `ImportIO.TryFromIfcString`. On failure it sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a text that names the entity, the id and the raw string, and falls back to a Null entry. For the two collections that fallback holds `ImportIO.EmptyIfcIdCollection`. Several sibling parsers mix `Messages.Type.Error` and `Messages.Type.ERROR` in one method, for example the IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure parsers. The cause is probably that the code generator's template for collection attributes lags behind the renamed enum member.

I am only changing the severity identifier, from `ERROR` to `Error`, in each `Messages.Handle` call. The message strings, the fallback entries and the returned boolean stay exactly as they are. I could keep `ERROR` as an alias on the enum. That would hide the inconsistency rather than remove it, and mixed spellings would keep coming back, so I am aligning every call site on `Error`. Other files call it as `Obtevia.Messages.Type.ERROR`, so both qualified forms have to change. A search across the project for `Type.ERROR` should find any leftovers in parsers not covered here. The generator template probably needs the same fix, which I still need to check.

A test should feed an unparsable value for each attribute of a parser such as this one. It should check that a message with error severity is raised, that the text is unchanged, that the result flag is false, and that collection fields come back as the empty collection rather than null.